The far-value dependency classes in the PA_11_1558_0201_FMP5x device model do not build reliably: their base class and CalcInfo references can resolve to the project's own CoDIA namespace instead of the framework's. They should bind to the framework types so the dependencies compile and their DoCalculate overrides work.

These classes live in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x and name their base type and parameter as CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.FarValueDependency and CalcInfo. C# looks names up from the innermost enclosing namespace outward. It therefore finds ZenbeFen.Components.CoDIA before the top-level CoDIA and searches for Extension inside that. The project's CoDIA probably holds no such member there, so the reference breaks. The using CoDIA.BasicDataTypes directive at file level is not affected, because it resolves from the global scope. The same trap applies to qualified names inside method bodies, such as the new CoDIA.BasicDataTypes.U16Value(11) in the security-level dependency.

Renaming the project namespace would touch far more than these files. Adding using aliases would mean new directives in every file. Prefixing with global:: is local, mechanical and unambiguous. Some files write Extension.Frameworks, and I change that form to use Extension:: as an alias qualifier. The override signature must still name the identical CalcInfo type so that DoCalculate keeps overriding the base method. A full build of the device model is the check to rely on, along with confirming that each dependency still dispatches through its DoCalculate override.